The main window is missing members that other parts of the program call on it. ModPVscout, UserAuswahlModul and UserGeneratorDaten reach into the main window for several things: the properties panel that hosts the position input, the current roof drawing and its grid, the open project, the status bar fields, the roof tools, the print entries and a PV module's data sheet. The navigation frame also has no hint line at its foot. None of these calls resolve, so the project does not build. The main window needs to provide all of them, backed by what it already has.

Right now the main window offers the project-history display and its own status bar labels (LblStatus_Projekt, LblStatus_PVGenerator, LblStatus_Meldung). It also has helpers such as aktualisiereStatusleiste and aktualisiereMenue, and the container navUserMainFrameUserContainer with getActiveUserDachZeichnung. The callers expect a different surface. They want pnlEigenschaften with a resize handler, Dachzeichnung.Raster_mm, getDachzeichnungsliste().getLetztesDachelement(), setzeProjekt, DoPropertyChanged, Projektverwaltung.AktuellesProjekt, lblStatusLabel_SoloDaecher, DachWerkzeuge, UserAuswahlModultyp.SelectedItem, Statusleiste.SetzeStatus/ShowMessage, zeigePVModulDatenblatt, DruckVisibleAktualisieren, PrintRenew and DoknummerDesAktuellenProjektesAnzeigen. The navigation frame needs setMainFrameHelperLabel. The cause is simply that these names do not exist. The caller references carry numbers like ModPVscout.15/17/18, and it is unclear what those numbers mean. I note the callers in a comment so the origin of each member stays traceable.

One option is to rewrite every caller so it reaches into the existing labels and containers directly. That spreads knowledge of FrmMain's controls across modules, and it touches far more code. I would rather give the callers the names they already use. Most members are thin forwarders onto what FrmMain has. Statusleiste writes the three existing labels. Both the drawing list and UserAuswahlModultyp return navUserMainFrameUserContainer.getActiveUserDachZeichnung(). DoPropertyChanged calls aktualisiereStatusleiste, and DruckVisibleAktualisieren calls aktualisiereMenue. Projektverwaltung and DoknummerDesAktuellenProjektesAnzeigen read ModPVscout.aktuellesProjekt. The wrapper classes hold only a reference to the form, so returning a fresh one from each property access is harmless.

Edge cases shape the bodies. Projektverwaltung.AktuellesProjekt returns Nothing when no project is open rather than dereferencing it. SetzeStatus leaves a field alone when its text is empty or Nothing, while ShowMessage always overwrites the message field. zeigePVModulDatenblatt does nothing for a missing module; otherwise it puts Hersteller, a space and Typ into the message label. The resize handler guards against Main_Fenster being Nothing. It has no Handles clause, so I still need to check where it is wired to pnlEigenschaften.Resize. Raster_mm stays 0 until someone sets it. In the navigation frame, the hint label is created lazily on the first call, docked to the bottom at height 20, and reused afterwards.

Naming a property Dachzeichnung on the form has a consequence. Inside FrmMain that name now shadows the Galnelio.Dachzeichnung namespace. The existing check against Dachzeichnung.enumDachModus.none in the other partial file would bind to the property and fail. I fully qualify it as Galnelio.Dachzeichnung.enumDachModus.none. Other unqualified uses of that namespace inside FrmMain probably need the same treatment, so I will search for them.

Beyond the main window, ModPVscout also expects FrmInternetUpdate to take the running program version and to report whether it downloaded anything. I add AktuelleProgrammVersion, defaulting to an empty string. I also add UpdateDurchgefuehrt, which forwards to the existing WurdenUpdatesHerrunterGeladen.

Tests should first pin down that the solution builds. Beyond that, they should cover these points:
- SetzeStatus with an empty part leaves the previous text, and ShowMessage replaces it.
- zeigePVModulDatenblatt with Nothing leaves the message label unchanged; with a module it shows "Hersteller Typ".
- DoknummerDesAktuellenProjektesAnzeigen and Projektverwaltung.AktuellesProjekt follow whether aktuellesProjekt is set.
- Calling setMainFrameHelperLabel twice yields one label carrying the second text.
- The roof-mode check still compares against the namespace enum.